The Snowflake ID generator carries a worker-ID field that is always zero, because the only instance is a private singleton. That dead plumbing is misleading. Simplify it so the worker bits are always zero and the doc comment says this is a single-machine design, keeping IDs unchanged.

Right now Snowflake has a private constructor that takes a workerId. It masks the value to WorkerBits and stores it. The only caller is the static instance, which passes 0, so the worker segment of every ID is already zero. ORing in workerId shifted by SequenceBits adds nothing. Nobody outside can build another instance with a different worker, so the field is dead weight. It also suggests multi-node support that the class does not really offer.

I'll remove the field and the constructor parameter. I'll keep a parameterless private constructor so the singleton pattern stays. The ID will be built from the shifted timestamp ORed with sequence. WorkerBits stays, because it still sets the timestamp shift, so the 41/10/12 layout is unchanged. I'll note in the summary comment that the machine bits are 0 on a single machine. The output should come out bit-for-bit the same as before. A test should check that the 10 worker bits of a generated ID are zero, that IDs still rise within one millisecond, and that the sequence rolls over properly.